The CompareTag block for CapsuleCollider throws when its instance input is empty or holds a different type, and in that case none of its outputs fire. It should report the failure through errorMessage and an Error output, the same way the other Do blocks do, so graphs can handle it.

Today OnInitializeDefaultData registers only TRUE and FALSE, and In does a direct cast of CapsuleColliderIn.Value to CapsuleCollider. A wrong type throws InvalidCastException at that cast. A null input gets through the cast and most likely fails later, when CompareTag is called. Either way the block dies without writing any output. The other CompareTag blocks (Animation, Renderer, Behaviour, GameObject, MonoBehaviour and others) get the same fix, so I follow their pattern. I register "Error" after TRUE and FALSE, so the existing trigger order stays the same. I switch to an "as" cast and check the result against null.

On null, I set errorMessage to "CapsuleCollider Instance is NULL", fire Error and return before result or tagOut is written. The null check is Unity's overloaded equality, so a destroyed collider probably also goes to Error. A null tag still passes through untouched, but a non-string tag throws at the string cast. Tests should cover null, wrong-type and valid instances, and check that only Error fires in the first two cases.